When a pallet is loaded, its positions get the pallet's user-defined field definitions instead of the definitions configured for positions. As a result, custom fields on pallet positions are mapped wrongly or missing. Positions should carry their own user-defined fields, the same way pallets and storage locations do.

In PaletteData, three sets of user-defined field definitions are fetched from UserDefinedFieldsProvider.Get before abaProcMdeGetPalette or the SQLite script runs. ufP and ufL are keyed by the class name of PalettenItem and LagerplaetzeItem. ufPos, which is used for the position rows, is also built from new PalettenItem().UserDefinedFieldsClassName. The comment above it even says positions share the pallet's definitions. That is the bug: any fields defined for positions are never looked up, and the pallet's fields get applied to position rows. The fix is to build ufPos from PalettenPosItem's UserDefinedFieldsClassName and to correct the comment.

The read order of the result sets does not change. Only which definitions the position rows are read with changes. I still need to check whether the procedure and the SQLite script emit the position user-defined columns in the shape the position definitions expect. A test should load a pallet whose positions have custom fields and confirm those values come through, and that the pallet's own fields still map as before.